The links entry in a person's page ignores what the user configured. It lists every person attribute whose value looks like an http or https address, named by the attribute. It should instead show the links set up in the entry itself, enabled ones only and in their configured order. A URL link goes to a web address. A person link goes to another person's page. Each link should appear only on pages of people its People filter matches, so a link can be aimed at specific people rather than shown to everyone.

Right now PersonEntryLinks.AddFormatData walks subject.Person.Attributes. It keeps values that start with http:// or https:// and builds an anchor, with the attribute key as the text. The entry's own configuration under pe-item-links-list is never read. So links a user defines there never show up, and no filter can limit where a link appears. I'll read the enabled children of pe-item-links-list once, in Initialize, checking item.enabled for each. Then AddFormatData asks each one in order whether it yields a link for the subject's person. I'll put the per-link work in an ItemConditionalLink type. It covers a URL link or a person link with its title, target and criteria-tree, and offers TryGetLink. That keeps URL building, person-page paths and criteria matching out of the entry, and it lets other entries reuse it. The attribute scan goes away completely. Keeping it beside the configured links would mix two sources and bring back the unwanted output.

There are a few edge cases. A disabled link has to be skipped before it is ever built. A link with no filter should show for everyone. A filter that doesn't match should drop the link quietly. When nothing is left, the existing links.Count > 0 check already holds back the entry.

For the test I'll put one person on each page and add a URL link "Family Site" plus a person link "Brother" to ID 3. That person link is filtered to person ID 4. Both John's page and Anna's page must have the URL anchor. Only Anna's page must have the anchor to ../g1/p3.htm#i3, and John's page must not contain "Brother" at all.